Clients need two things from the file-data server that it does not offer today. First, a document search that looks up a search configuration's content text in the full-text data of every data database; the other criteria stay with the client on the index database. Second, one call that returns the index database connection string together with the logging verbosity for document version history. The code also no longer builds against the current finder types, whose logic and compare values are now spelled And and Equals.

This class already has FindFreeText, which searches the full-text data of every data database and reports through an out flag whether there were more hits. It also has GetIndexDBConnectionString, and DocumentVersionHistoryDAC exposes ActualLoggingVerbosity. What is missing is a service-facing entry point that takes a DmsSearchConfiguration, and a single call that bundles the client settings. I make the search a thin wrapper: only the Content of the configuration is handled here, by delegating to FindFreeText. The client filters the remaining criteria on the index database, so running them on the server would duplicate that work. When Content is null or empty I return an empty list and set foundMore to false, instead of calling FindFreeText with nothing to search for.

For the settings I fill a ThemiSysSettingsContainer with IndexDBConnectionString and DocumentVersionHistoryLoggingVerbosity, so a client gets both values in one round trip rather than asking for each on its own. The container type lives in the facade's Custom namespace, so I refer to it by its full name, the same way I refer to the search configuration type.

The finder API now names its values ELogicType.And and ECompareType.Equals. GetUnidexedFileIDs still uses the old AND and Equal, so I rename them. Its query is otherwise unchanged: it still matches the DocumentVersionID IN list with DatabaseID equal to null. Other files that build finders need the same renames, and some usings have to go or be fully qualified.

A test should check four things: empty content gives an empty list with foundMore false; non-empty content gives the same result as FindFreeText; both settings values come back filled; and the unindexed-files query still returns the same rows.